A range textbox that is locked shows "-" and rejects typed keys, but the user can still press Delete or paste into it. That changes the value the dialog reports. A locked range box should not be editable by any means, so the "-" stays intact.

In the setter, the code that sets up the range boxes marks a box as locked by giving it Tag "0". In one branch txtRangeMax gets "-" and Tag "0". txtNumber_KeyPress then rejects every key for such a box. KeyPress does not fire for Delete, and it does not fire for a paste from the context menu. So the "-" can still be erased or replaced, and RangeMax would no longer return "-".

Intercepting KeyDown and the paste message would work, but it is more code and easy to get incomplete. Making the box ReadOnly covers every input path at once. I set ReadOnly for both txtRangeMin and txtRangeMax after the switch, derived from Tag == "0". A box that is not locked then goes back to editable when the setter runs again. This assumes Tag is never null at that point, which is probably true because every branch sets it, but it needs a look. I also update the existing comment. A test should check that a locked box is ReadOnly, that an unlocked one is not, and that RangeMax stays "-".